The code that walks MathML element trees (segments, table rows, cells, styled rows, labeled rows) gets its child counts through an XP collection method called `Eba()`. Nobody can tell from that name what it does, and it makes the loops hard to read and review. The element-count accessor on this collection type has been renamed to the conventional `size()`, so these call sites have to follow or the code will not build. Behavior must stay exactly as it is: same iteration bounds, same single-child and three-child checks, same output.

Every traversal in this converter follows the same pattern. It calls `us()` on a node to get an `XP` collection of children, asks that collection for its count through `Eba()`, and indexes with `get(i)`. The count call is used as a loop bound in the styled-row conversion, the segment converter, the labeled-row pass and `removeRedundantText`. It is also used in several shape checks: exactly one child to detect a lone `TableElement`, exactly three children for the space/space/style pattern, and a non-empty check on the following segment. The name `Eba` tells a reader nothing. The collection type's count accessor is changing to `size()`, so each of these uses needs to move to the new name.

The work is a pure rename. I want each comparison to carry over as it is: `< segs.size()`, `== 1`, `== 3`, `> 0`. Most important is the `segs.size() - 1` bound in `removeRedundantText`. That bound exists because the loop reads `segs.get(i + 1)`, and widening it would run past the end. I'm not going to rewrite these loops as foreach or restructure the casts, even though the repetitive pattern invites it. Doing that would mix a behavior-neutral rename with a refactor and make review harder. The `get` calls stay as they are.

Edge cases follow from keeping the arithmetic the same. If `size()` returns the same value `Eba()` did, an empty segment list still makes `size() - 1` equal to -1, so the loop body never runs and `get` is never called. I should confirm that `size()` really is the same element count and not something like a capacity. That is the one assumption the whole change depends on.

Other files in the project probably call `Eba()` on `XP` too. Those have to be updated in the same sweep, and the method itself renamed on the `XP` type, or the build breaks. I'll search the whole project for remaining `Eba(` uses once I'm done, and also check whether any other collection type defines an `Eba` that should not be touched.

For tests, the important thing is that output does not change. I'd run existing conversions through these paths and compare the generated TeX before and after. The inputs should cover a math element with a single-table segment holding several rows and cells, a labeled row, and the redundant-text case where a segment of two spaces plus a style is followed by a segment starting with a space. An empty segment list should also be included, to confirm that `removeRedundantText` still does nothing there.